The helper that lists a person's assignments and duties falling during their time away does not compile. It filters with `x.Type.IsAssignmentPublicTalkOrWeekend()` and `x.Type.IsStandardDuty()`, but those helpers cannot be called on the enum value. The away-conflict check needs to build again so scheduling conflicts can still be reported.

In this helpers class, `IsAssignmentPublicTalkOrWeekend(AssignmentTypes)` and `IsStandardDuty(DutyTypes)` are plain internal static methods. They are usable only as `IsStandardDuty(x.Type)`. The away-conflict code writes `x.Type.IsAssignmentPublicTalkOrWeekend()` and `x.Type.IsStandardDuty()`, which fails to resolve. I could rewrite those call sites to the static form. Making the parameters `this`-qualified is simpler and reads better at the call sites. It also keeps the existing static-style calls working, such as `IsStandardDuty(x.Type)` in the duty listing, because extension methods can still be called as ordinary statics. The class is probably already static, or the extension modifier would not be allowed there; I should confirm that. The methods stay internal, so the change does not widen visibility.

The surrounding fixes are separate compile problems. The duty filters compare `AssignTo` against the `ScheduleAssignToTypes.Person` enum member, and `IsAwayForAssignmentOrDuty` gets all three arguments spelled out explicitly. The extension change does not alter the methods' logic. A test should check that the extension call and the static call return the same result for a sample of duty and assignment types.